A coin left lying on the field is supposed to blink during its last 2 seconds before it disappears. The 2D sprite blinks, but the coin's 3D model stays visible the whole time. The model should blink along with the sprite so the player sees that the coin is about to expire.

In BindFNode, the per-frame update recomputes rotation, scale and position. After that, it calls objectNode.SetActive(true) whenever the object is inited and inactive. It never checks whether the bound FNode is visible. So when the coin toggles its node's visibility to blink, the 3D object is switched straight back on the next update, and the model never disappears. I'll gate that reactivation on the node being null or fNode.isVisible. A null node stays accepted, matching what Init already allows. I'll also check whether the code that handles visibility changes hides the object when isVisible goes false, and whether the other files need to drive the coin's blink.

Pooling raises a separate problem. Init can run again on an object that is still subscribed to its old node's onAddToParent and onRemoveFromParent. That leaves stale handlers firing on the wrong node. I'll unsubscribe from the previous fNode before rebinding.

The test should spawn a coin away from the cannon, keep the cannon invincible, and step frames until the coin is obsolete. It should assert that the model's "Object" child was inactive at least once during that run.